The command handler tracks running tasks twice: in a set of task names and in a single "current task" field. The single field holds only the last task started, is written outside the lock, and its comment claims it stops repeat commands. This misleads anyone reading or extending the code. I want one accurate record of running tasks, with comments that match it.

In ProcessCommand, `runningTask` is assigned at the top of the try block without holding `runningLock`. The finally block then takes the lock, removes the name from `runningTasks`, and nulls `runningTask` only if it still equals this task's name. When two different tasks overlap, the field just reflects whichever started last. It is not reliably cleared, and the write can race with another thread's finally. The set under `runningLock` is what actually records every executing task. The duplicate-command check before the try probably consults it, but I want to confirm that. Either way, the field's doc comment describes a job it cannot do correctly for more than one task.

I could move the assignment inside the lock, but that still leaves two sources of truth that can drift apart. So I'm dropping the field entirely and moving its summary onto `runningTasks`, reworded for a set. The comment next to the ArgumentNullException also needs rewording, because that throw happens before the try and leaves the set untouched. I still need to search the rest of the class for any other reader of `runningTask`.

A test should check three things. Two distinct tasks can run concurrently. A repeat of a name that is still running is ignored. A name is removed from the set after the task fails, so it can run again.